The auto legend-ID button in the IGE data grid does nothing when clicked. Its command gets assigned only after the control has built its bindings, and nothing tells the button that the value changed. The button needs to work from the moment the grid appears.

In the IgeDataGrid constructor, LegendIdAutoCommand is assigned as the last step. That comes after InitializeComponent, InitColumns, the messenger registration and the SetCurrentValue call on SelectedGroupProperty. The button's Command binding probably resolves during InitializeComponent or soon after, so it reads null. Because the property raises no change notice, the binding never picks up the RelayCommand assigned later. That makes the button dead.

I could make the property raise a change notice or turn it into a dependency property. Moving the assignment to the very top of the constructor is simpler, and I'll add a comment saying why it has to run before the binding is made. LegendId_Auto is an instance method, and it is only wrapped here, not called, so creating the command this early is fine even though the fields set up later are not ready yet. A test should create the grid and check that the button's Command is not null and runs LegendId_Auto.